The WEL export writes a factor value right after each well's pumping rate, before any auxiliary values. A MODFLOW well record has no such value, so downstream readers misparse the file. Each well record should carry only the rate, followed by its auxiliary fields.

Right now the WEL export builds its primary value columns as two entries, nQ and then nQFACT. The worker writes those values in that order for every well, so each record gets a rate and then a factor before the auxiliary columns. The factor column belongs to the well table's own schema, but it is not part of a well record. Including it shifts every auxiliary value one place to the right. The fix is to make the primary set hold only nQ, with nNumPrimaryFields set to 1.

I leave the nQ/nQFACT lookup and its "Could not find WEL table fields." check alone. Relaxing that check is a separate decision. I also keep the array sized from nNumPrimaryFields so the count and the contents stay in step. The aux list now goes through a GetAuxFields that drops empty entries, so an empty aux string should give no extra columns. A test should export a small well table, with and without aux fields, and confirm that each record ends in the rate followed by exactly the aux values, with no factor.